The horizontal divider control on this form is still called `coolBar1`. That is a designer default and says nothing about what the control is. Please give the field a clear name so the gradient-painting code and the rest of the form say plainly what they refer to. Nothing the user sees should change.

The form keeps a `LineDivider` field named `coolBar1`. The gradient code reads it to work out where painting starts: the divider's `Location.Y` plus its `Height` gives the top of the gradient. The comment's worked case is a divider at Y 10 with height 40, which puts the start at 50. The name is confusing because nothing about the control is a cool bar. I am renaming the field to `Divider`, which fits next to `Ok`, `LabelTop` and `FolderBrowser`. I am not adding an accessor or a wrapper.

The arithmetic and the negative-height case stay exactly as they are. The designer-generated part of the class probably creates, positions and adds `coolBar1`, and may set its `Name`. That part has to be updated in the same change or the build breaks. I will also search for any other references. The only check needed is that the form builds and the gradient still starts directly below the divider.